A lot of files across the solution still import namespaces they no longer use, for example old vendor-object, selection-model, simple-type and reference namespaces. That clutters the files, hides the real dependencies between projects and fills builds and IDEs with noise. Those stale imports should be cleaned out, and behaviour must stay exactly the same.

This file imports FendeVio.Services.Vendor_Objects, FendeVio.UI.Common.Commands, FendeVio.Models.Refrences, FendeVio.Models.Selection_Models, FendeVio.Models.SimpleTypes and FendeVio.Models.Vendor_Objects. As far as I can tell, nothing in it resolves a type through those namespaces. The plain FendeVio.Models import and the DoorLeaf and Rectangle aliases stay, because the Rectangle alias settles the name that would otherwise be ambiguous with System.Windows.Shapes. I'm doing this as part of a broader sweep of unused usings. In AppService, the JobClosedEvent and JobClosingEvent classes have to move into the compiled file, since the older copy is out of the build and the newer code publishes them too.

I'm deleting only the directives and leaving the others alone, even the ones that look suspicious, such as System.Windows.Media.TextFormatting. That keeps the change purely mechanical. The risk is an extension method or type that I missed and that only resolves through a removed namespace. So the real check is a clean build of every project with no new errors. Running the existing tests afterwards should show nothing changed.